When peak integration fails, the debug log line for the failure often ends with nothing after the prefix, because only the inner exception is written and many exceptions have none. The log should always carry useful exception details so failures can be diagnosed.

In the catch block around the peak integration, the code logs "PeakIntegrationModel exception occured: " followed by ex.InnerException?.ToString(). Then it sets onsetTemp, enthalpy and tau to float.NaN. When the thrown exception has no inner exception, the null-conditional gives null, and the message ends after the colon. The existing comment even admits that an empty message is possible. So failures that throw directly, such as argument or arithmetic errors, leave no trace of what happened.

The fix is to log the inner exception when there is one and the exception itself otherwise, using ex.InnerException ?? ex. This keeps the present preference for the inner exception, which probably matters when the model wraps its errors. I could always log ex.ToString() instead, since it already includes the inner exception. I keep the narrower form so existing log output does not change when an inner exception exists. The NaN assignments stay as they are. I update the comment to match. A test should throw an exception with no inner exception and check that the logged text is not empty. A second test should throw a wrapped exception and check that the inner exception's text appears in the log.